The group edit over a selection of operations has no single way to apply a whole order in one go. A user wants to pick many records, say which tags to remove or add and which fields to set or clear (article, account, project, participant, contact, place), and apply everything at once. They want one progress indicator across all the requested changes, and a report afterwards. For each change, the report should say how many records it was applied to and why the rest were skipped. Without that report, the user cannot tell what actually happened.

Today `ГрупповаяПравка` holds the database handle `fcy` and has helpers such as `НайтиИлиЗавестиКонтакт`, which searches the non-archived contacts. What it lacks is one entry point that takes the list of ids and a filled-in `Заказ` and drives the individual edits. Without it, the caller would have to wire up the shared state, targets and services, and then collect the report lines itself. That wiring belongs next to the editor.

I want one method that builds a `BulkEditState` holding the ids, the editor, the progress callback, the order, an empty list of report lines and a `СлужбаОпераций`. Around that state sit an `EditTargets` with the target article and account, and a `TagEdit` backed by `СлужбаХештегов`. It then makes one pass per filled-in part of the order. I run each field separately rather than folding them into one loop over records. That way each step produces its own report line and its own skip reasons. Tag passes go through `RunAndReport`, since a count is enough there. Article, account, project, participant, contact and place go through `RunWithReasons`, because those can be refused per record. The helpers added alongside in `СлужбаСборкиЧека`, which test whether a record is grouped or comes from a calendar rule, probably feed those reasons; that needs a look.

The progress callback only makes sense if the total is known before the first pass. So `шагов` is counted from the same eight conditions that guard the passes, and the two must stay in step. If someone adds a field later and forgets the count, the progress fraction goes wrong. Tag removal runs before tag addition, so a tag that appears in both lists ends up present. Project, participant, contact and place can also be cleared. A null project id or participant id gives a "снят" line, and a blank contact or place name gives "стёрт"/"стёрто" and passes a null id.

The contact and place are resolved once, before their pass, through the find-or-create helpers. This avoids creating a duplicate per record. One consequence is that a new contact or place is created even if no record in the selection accepts it. That is worth checking against how the rest of the editor behaves. Article and account fall back to `Guid.Empty` when unset, but their passes only run when the id is present, so the fallback is never actually used.

Tests should pin several things. Only the filled parts of the order produce report lines, in a fixed order, with the wording above. The step count equals the number of passes. Clearing a project or contact yields the "removed" wording rather than a named one. An existing contact name is reused rather than duplicated.